The search utilities, among them the positive-integer bit compressor, the inverted index, the lexicon and the occurrence/verse converter, still derive from the old `prideDex` base class and allocate their arrays through `prideDexFactory`. That base type and its factory are being replaced project-wide by `otObject` and `otObjectFactory`. These classes need to move to the new base and factory so they keep compiling and behave the same once the old names are gone.

Right now `PositiveIntegersCompressor` inherits from `prideDex`. It gets its byte storage through `prideDexFactory` in three places. It builds a mapped file view over the stream region starting at `startingOffset`, closing and reopening the stream around that call and seeking back afterwards. It creates a plain byte array of `ceiling(maxNumBits / 8.0)` bytes. When copying, it wraps an existing byte array in a memory-mapped array for a new compressor. The need here is not a bug in that logic. The base type and factory are being renamed across the search code, and this file has to follow.

I'm doing a direct rename rather than adding a shim or alias that maps the old name to the new one. A shim would leave two names for the same thing, and the sibling classes (`InvertedIndex`, `Lexicon`, `OccurrenceNumbersAndBookChapterVerseConvertor`) are all moving at once. So I swap the base class to `otObject` and each factory call to the matching `otObjectFactory` method, with the same type arguments and parameters. The close/open/seek sequence, the sizing math and `setBytesForBits` stay exactly as they are.

I still need to check that `otObjectFactory` exposes `CreateMappedFileView`, `CreateArray<T>` and `CreateMemoryMappedArray<T>` with the same signatures and semantics. I also need to confirm nothing else in the project still names `prideDex`. A test should pin down three things. Appending and reading back integers round-trips. A compressor loaded from a file region keeps the stream positioned at `startingOffset + bytesForBitsLength`. The memory-mapped copy keeps the full source length.